Points that a sync brings in currently come through as an ordinary message. They should pop up in the app's points dialogs instead. When a points message has text, that text is shown animated. When it has none, the points appear alone on the points panel. Guests should see what they earned the way the designed screens intend.

This file is a Resource class, split into partial classes for Animation, Color, Id, Layout and Style, that holds integer ids. Right now it has nothing for the points dialogs. I'm routing PointsMessage in the Android message presenter to AnimatedPointsMessageFragment when the message has text and to SuperPointsDialogFragment when it doesn't. Both fragments need layouts, view ids, colours, pop-up and scale/fade animations, and a dialog animation style. So I'm adding another partial Resource block rather than editing the existing nested classes. That keeps the dialogs' resources together, and because the classes are partial it merges cleanly. The values I pick have to stay clear of the constants already in the file, which is why I'm placing them in their own numeric ranges.

The actual layout and animation XML has to exist with matching names, and that still needs checking. For the test, a push-triggered sync after a purchase of 50 should show lpCollectedPoints with "+5 " and the comment "You got 5 points for your purchase.". Tapping animation_view should dismiss it.